Asking for a plain sound cue from script code means spelling out volume, position, radius and 3D every time. Only the id, bank and cue should be required; the rest should default to the cue's own volume, no position, zero radius and 3D on.

Today PlaySoundRequest is a positional record with seven required parameters: Id, Bank, Cue, Volume, At, Radius and Apply3D. Any caller that only wants a cue played still has to pass null, null, 0 and a 3D flag. PlaySoundAction builds every field from its own properties anyway, so it can keep passing all seven. I'd rather give the last four parameters defaults than add a second constructor or a factory. The record then keeps one constructor and one set of properties, and callers can use named arguments for what they do care about. The defaults are a null Volume (meaning the cue's own), a null At, a Radius of 0f, and Apply3D true, so a sound that is given a place is heard from there. I'll write that meaning into the summary.

This file also has usings for FX, Lua, Players and Projectiles that no longer seem needed here. Probably the requests that used them now live in their own files, so I'll drop them and check that the build still resolves everything. A test should pin down the defaults. Building the request from Id, Bank and Cue alone should give a null Volume, a null At, a Radius of 0 and Apply3D true. It should also compare equal to one built with those values spelled out.